When photos are added to the convert view, their tiles do not show a thumbnail. Each added photo should show its own preview. A file that cannot be decoded should show the no-preview image instead, so users can see what they queued.

Right now, adding an item builds a ThumbContainer.ThumbView from inputItem, puts it into imgViewPhoto.Items and calls CountItems. Nothing ever asks the view to load or apply its image, so the tile stays empty. The fix I want is to call tv.LoadThumb() and then tv.SetThumb() as soon as the view is added, before the count is updated. I could move loading to a background worker, but the view already has these two steps. Calling them inline keeps the flow simple. I still need to check how slow this gets with large batches. The key edge case is a file that cannot be decoded. I rely on LoadThumb falling back to the no_preview placeholder and not throwing, and I need to confirm it does.

While I'm in this class, I'll remove the hand-written internal checkEnhanceSingle field. It probably duplicates the field generated from the markup. I'll also bring in PhotoLite.Metadata for the metadata types this file uses. A test should add a valid image and check it gets a real thumbnail. It should also add a corrupt file and check it gets the placeholder, with the item count correct in both cases.